The receiving integration endpoints have three problems. The call that lists received, generated, still-open receiving orders returns matching orders for every company, not only the caller's. When an order submitted for create or update contains a detail line whose item master code does not exist or is inactive, the endpoint can crash instead of skipping or reporting that line. And after processing an order, the response always reports " Order created" as a success, hiding any failure recorded earlier for that order. Each caller should see only its own orders, and responses should reflect what actually happened.

The listing action checks API access with the caller's username and company id. It then loads `a_receiving` rows that are active, received, generated, and not closed, cancelled or posted, with no company condition. Access is checked per company, but the data is not scoped the same way, so a caller gets every tenant's pending orders. I'll add `CompanyId == companyId` to the filter. I'll read `_userService.GetUserCompanyId()` into a local first so the query compares against a plain value. A service call inside the expression may not translate cleanly, and a local also avoids calling the method again for every row.

In the create and update paths, and once more in the later action, each detail line looks up `itemMaster` by code and then looks up `uomMaster` with a lambda that reads `itemMaster.ItemMasterId`. If the item code is unknown or inactive, `itemMaster` is null. Because `&&` short-circuits, the null read only happens when some UOM in `uomMasterList` has the requested code. That makes the crash depend on the data, which is worse than a crash every time. The code right after already checks `itemMaster != null && uomMaster != null`, so the intent is clearly to tolerate missing lookups. I'll make `uomMaster` null whenever `itemMaster` is null, and leave that existing check to do the rest. I could also skip the line with an early `continue`, but the conditional keeps all three loops the same shape and leaves any handling inside the guarded block untouched.

The third problem is at the end of the per-order block. After the create or update branch, the code sets `resp.Success = true` and `resp.Message = " Order created"` unconditionally. Any failure recorded on `resp` earlier in that block is wiped out. That is probably something set while handling details, though I still need to confirm exactly where `resp` gets set to failure. I'll only write the success values when `resp.Success` is already true or `resp.Message` is empty. That keeps a failure that came with a message and still fills in the normal success text when nothing was recorded.

There is an edge case here. If something sets `Success = false` without a message, the empty-message branch still turns it into a success. I accept that because a failure without a message is not something I can report meaningfully. The "Receiving Order Created" log line after this block still runs every time, so the log may claim creation even when the response does not. I'm leaving logging alone, but it is worth knowing when reading logs.

No other files need to change. The three lookup sites are the same text, so I'll apply the same guard to each one so none gets missed. I should also check whether other controllers repeat the unscoped listing pattern, but that is outside this change.

Tests should cover three things. First, with receiving orders seeded for two companies, the listing returns only the caller's company's orders and still applies the active, received, generated, not closed, not cancelled and not posted flags. Second, an order detail with an unknown item code, paired with a UOM code that does exist on some item, does not throw in create, update or the later action. Third, when a failure message has been set on the response during processing, the final response keeps `Success` false and that message rather than " Order created".